On the profile page, touching a setting or opening the main heating picker before the user's profile has finished loading crashes the app. Until the profile arrives, these interactions should be harmless: nothing should change or be saved, and the picker should still open.

Today SettingsEvent casts the event arguments to SettingsTypeChangeCarrier, switches on TypeSetting, and then works on userProfile. The handler that opens the main heating popup also reads userProfile.heating to pass the profile's heating options to MainHeatingTypeOpened. userProfile is probably filled in asynchronously. If the user reaches either path before that happens, the null dereference throws. I'll add an early return in SettingsEvent when userProfile is null, because there's nothing to modify or save yet. For the popup I'll pass userProfile?.heating rather than blocking it, so the popup still opens with the current _mainHeatingType and no profile options.

That means MainHeatingTypeOpened has to cope with a null heating argument, and I still need to check it does. Nearby, a converter and the customer setter are being hardened against the same early-load timing. Tests should cover a settings event fired with a null profile (no exception, nothing saved) and the heating popup opening without a profile.